With 银联商务 as the card interface, the XYK payment line does not always book the amount the terminal actually charged or refunded. This is most visible on a return sale. The booked fkje should always equal the terminal amount, positive or negative, so the ledger matches the acquirer.

For XYK under 银联商务, the current code calls Chain_UMS_PAY with xj - fkje, the outstanding balance, which may be negative on a return. On failure it shows tmp_ref_No.err_msg and leaves. The booking that follows probably takes its amount from sText, and nothing in this branch sets sText. sText likely still holds whatever the cashier typed, such as an empty value, a card code, or a refund marker like "T". So the booked line can drift from what the terminal processed. My fix is to assign sText from the same xj - fkje just before the call, so the charge and the booking share one source. I do not want to recompute the amount after the call, because a second computation could diverge from the first.

The test should run a cash-then-card sale and a return. For the return it should assert two things: the UMS order shows 3.5 refunded, and the negative XYK fkje row is -3.5. The return probably opens China_UMS.frm_Select_C_T, so the cashier test double needs to answer that dialog by button Tag.